The checkup coordinator's call that scores a checkup plan's frame-time efficacy no longer matches the efficacy policy's parameter names, so the project does not build. It should compile again and evaluate the same before and after P99 frame-time samples as intended.

The coordinator calls EfficacyPolicy.Evaluate with named arguments: id, baseline, presentation, improvementDirection and completedAt. Those names probably no longer exist on Evaluate, which now seems to expect tweakId, before, pairedDifferences, explanationOverride and completedAtUtc. Named arguments that match no parameter are a compile error. I could switch to positional arguments, or add aliases on the policy side. But positional calls with several nulls are easy to misorder silently, and the policy's names are probably shared by other callers. So I keep named arguments and rename them to match.

A rename alone is not enough, so I check each meaning. baseline maps cleanly to before, and completedAt to completedAtUtc, since _time.GetUtcNow() is already UTC. The two nulls need more care. For a Sequential design there are no paired differences, so a null pairedDifferences fits. A null explanationOverride should let the policy write its own explanation, and I need to confirm that null means "no override" there. A test should pin the result's id as "checkup.plan", its before and after as the WindowP99FrameTimeMs samples, and its completion time as the injected clock's value.